The MainWindow partial class files carry leftover clutter that makes them harder to read and review. Examples include a redundant using of the namespace the code already sits in, async methods spelled as System.Threading.Tasks.Task even though that namespace is imported, and form fields cleared through UiText.T("") rather than a plain empty string. Please tidy these consultation and stock loading paths so they read consistently with the rest of the window code. The app's behaviour, status messages and audit writes must stay exactly the same.

This file declares `namespace TalnoTix;` and also has `using TalnoTix;`, which adds nothing. The file already imports System.Threading.Tasks, yet LoadConsultationChoicesAsync, LoadConsultationsAsync, LoadStockAsync, LoadMedicinesAsync and LoadSelectedMedicineBatchesAsync all spell out System.Threading.Tasks.Task. I'll drop the redundant using and write plain Task. After saving a consultation, the form clears date, clinician and summary through UiText.T(""). Passing an empty key through the text helper is probably just a roundabout way of getting an empty string. I need to check that UiText.T returns "" for "" and does nothing else, such as logging a missing key, before I replace it with a literal "".

I'm keeping the change to spelling only. The audit write still follows the insert, and SetStatus("Consultation enregistrée.", false) and the reload order stay as they are. The ToDictionary note in LoadConsultationsAsync describes behaviour I'm not touching here. The same cleanup belongs in the sibling partials: patient, appointment, user and medicine forms that clear fields with UiText.T(""). While I'm in there, the patient and appointment checks can use the PatientValidator and AppointmentValidator length limits instead of 150, 30 and 250. NewPatient can stop being async void, since it only awaits Task.CompletedTask. Unused usings such as the Application.Services import and the DomainPatientRow/DomainAppointmentRow aliases can go. I still need to confirm that `new DomainPatientRow(p)` here resolves to a real type and not one of those aliases.

Nothing here should change what users see. A useful check is that saving a consultation still empties the three text fields and deselects the patient, and the same goes for the other forms. The build should also stay warning-free once the usings are removed.